The BG range picker component still compares its type string against the old BgRangeUnitType member names. The enum's members are being renamed to MinUnit and MaxUnit. The component must follow that rename so it keeps building and the min/max focus handling keeps working.

The focus-change handler first clears the shadows on MinRangeFrame and MaxRangeFrame. It then compares _type against the ToString() of the enum's min and max members to decide which frame gets the open/closed focus treatment. Those members are now named MinUnit and MaxUnit. Code that names MinBGRange and MaxBGRange won't compile. The same naming cleanup touches other components too: the PhoneType comparisons elsewhere now use IPHONE_NOTCH.

The fix is to reference the new member names in both branches. There is one subtlety. Because the match uses ToString(), the string stored in _type has to be produced the same way, from the renamed members. If anything sets _type from a hard-coded "MinBGRange" or "MaxBGRange" literal, for example in XAML or a bindable property default, both branches would silently stop matching. I still need to check those callers. A test should build the component with each type, raise the focus change, and confirm the matching branch toggles _pickerFocus.